The snake game's main menu and game loop use one- and two-letter local names: p for the music thread, t for the gift countdown thread, DD for the difficulty choice, ss for the drawing mode, and call for the music answer. Anyone reading the loop has to trace back to the menu prompts to learn what each one means, and the comments already describe them in longer words. I want these locals renamed to say what they hold, with no change to how the game plays, draws or sounds, so the file is easier to follow and maintain.

The method builds a music thread on every menu pass and keeps it in p, marked background. It builds a countdown thread from gift.red_gift and keeps it in t. Then it asks four questions. The difficulty answer becomes the bool DD, where 0 means easy and 1 means hard. The mode answer becomes ss, where 1 draws with screen and 0 draws with scores. The music answer stays an int, call, that is checked against 0 and 1 and is later flipped by the O key. None of these names says what it holds. Only the nearby comments explain them, and those comments already use words like "countdown thread" and "music thread".

I'll rename by meaning. p becomes song and t becomes countdown, which match how the comments describe the two threads. DD becomes hard because true means hard, so the easy-mode test reads as hard == false. ss becomes blocks because true selects the screen helper. I'm inferring that screen is the block-style drawing from the preview comment, which mentions a red head with blue. call becomes music. I considered turning music into a bool to match the other two choices. I'm not doing that. The O key handler does modular arithmetic on it, and the -1 sentinel from a failed TryParse is part of how the input check loops back, so a type change would alter logic that this task is meant to leave alone.

The renames have to be complete across both game branches, the easy wrap-around one and the walled one. In each branch the music value and song are used at game start, and the countdown thread is started when a gift spawns. It is then aborted and rebuilt in the path where the head reaches the gift and in the path where time runs out. Each abort is immediately followed by a reassignment with a new Thread(gift.red_gift), and that pairing must survive exactly. The game-over section aborts the music thread once more. The O key case in the movement switch and the blocks branch in each loop are the remaining sites. One comment names t directly, the one saying it must be a fresh, unstarted Thread. That comment has to say countdown now, or it will point at a name that no longer exists.

Since these are all locals inside one method, nothing outside the file depends on the names. The gift object and its fields, the helpers screen and scores, the goto labels Speed, Diffi and Bad, and the beep sequence stay as they are. I need to check that none of the new names collides with an existing local or parameter in the method. music, hard, blocks, song and countdown probably don't collide, since nothing else touched here uses them, but I'll let the compiler confirm. A collision inside a nested lambda or block would show up as a build error, not as silent rebinding.

The edge cases are the control-flow paths that reach these variables only sometimes. One is the music == 0 path that aborts a thread that was never started. Another is the game-over abort reached when music was never started. A third is the countdown reassignment after a gift is eaten before time expires. The rename has to leave each path's order of calls untouched. I'm only changing identifiers, not reordering statements.

There is no automated test around this console loop. Checking it means building and then playing a pass manually. Try easy and hard, both draw modes, and music on and off. Press O during play, let one gift time out, and collect another. Each should behave exactly as it does today.